The latency and reflex print elements cannot be used by the print wizard. The wizard works only with elements that present themselves as printable, and these two do not. They need to be listed and placed alongside the other printable elements, such as the new wideband absorbance element, so users can include latency and reflex results in printouts.

Today PrintUILatency and PrintUIReflex derive only from PrintElementBase, so anything that looks for ZALNERO.Common.PrintWizard.IPrintable skips them. I'll add that interface to both class declarations, fully qualified so I don't need an extra using. The file also imports ImpSettingsData by a short namespace. That namespace now lives under ZALNERO.Titan.Suite.Impedance.ImpSettingsData, which is how the new reflex and absorbance files refer to it, so I'll switch the using to match.

I'm assuming PrintElementBase already provides, or the classes already define, whatever members IPrintable requires. That still needs a check. If something is missing it has to be added here, not stubbed. Other code that builds the wizard's element list may also need to register these two types. A test should confirm that both classes are IPrintable and that the wizard offers them next to the new absorbance element.